Multi-level Word numbering is resolved incorrectly when reading documents. Nested headings such as "1.2" or "2.1.3" come out wrong. Only the "%1" placeholder in a level's text gets filled in, and it is always given the current level's own count. Deeper levels also do not restart after a parent level advances. Separately, paragraph text that sits inside runs nested in other elements, such as hyperlinks, is dropped from the extracted plain text. I want extracted heading prefixes to match what Word displays, and paragraph text to be complete, because downstream paper analysis relies on both.

Today ExtractPlainText walks only para.Elements<Run>(), so it sees direct child runs only. Runs wrapped in hyperlinks, smart tags or similar containers are skipped. Switching to Descendants<Run>() picks those up. The existing check that skips runs carrying a CommentReference still applies to each run. I should probably confirm that no nested structure yields the same run twice. Since Descendants returns each node once, it should be fine.

The numbering problem has two causes. First, countMap is keyed by (numId, ilvl) and increments per paragraph, but nothing resets deeper levels. After "1.1, 1.2" the next level-0 item, followed by a level-1 item, continues at "2.3" instead of "2.1". I'll zero every key with the same numId and a higher ilvl whenever a level increments. Second, ResolveNumberingText hardcodes lvlText.Replace("%1", formatted). For a level-1 text like "%1.%2", the level's own count lands in the parent slot and "%2" stays literal. The fix has the resolver substitute the placeholder for its own level, which is "%{ilvl+1}". Then, back in the caller, each ancestor placeholder "%{p+1}" for p below ilvl gets that ancestor's current count.

Ancestor counts need the ancestor level's own start value and number format, not the current level's. So I'm adding a small helper that looks up the NumberingInstance, its AbstractNum and the matching Level. It prefers a LevelOverride start value, then the level's StartNumberingValue, and falls back to 1. It formats startValue + count - 1 through the existing FormatNumberValue. That is simpler than threading parent data through ResolveNumberingText, whose logging and lookups are per-level. A missing ancestor key defaults to count 0. That yields start-1, which is an edge case where a deeper level appears before any parent. I accept it as rare. Resets are scoped by numId only, so lists sharing an abstractNum but using different numIds still count independently, as before.

Tests should pin down a few cases. "%1.%2" sequences should reset correctly across parent increments. An ancestor that uses roman or letter format should render in its own format. A start override should be honoured. A hyperlink-wrapped run's text should appear in the extracted plain text.